The sale-price check in the invoice grid's `uniqPrice` cell does not build, or binds to the wrong type, because the bare `Class1` reference does not resolve to the class that provides `GetPriceLastKharid`. The check against the last purchase price plus the allowed markup needs to compile and run as intended again.

When a `uniqPrice` cell is not "0", this code looks up the last purchase price for the row's `kalaPK` on the date from `calendar2`. It takes the first element of what `Class1.GetPriceLastKharid` returns and adds `forooshPercentLastKharid` percent of it. It then compares that total with the cell's `Tag`. The bare name `Class1` probably no longer resolves to the class in the `Public` namespace that has this method. Either that class is not imported here, or another `Class1` is visible from `Selletra`, which makes the name ambiguous or binds it to the wrong class.

The smallest fix is to qualify this one call as `Public.Class1`. I prefer that to adding a using directive, because a using directive could change how other unqualified `Class1` references in the file resolve. Other `Class1` uses in the file still need a look, but nothing else in this file is being changed. The pricing logic, the comparison and the "0" guard stay as they are. A test should confirm the project compiles. It should also confirm that a price below last purchase plus the markup still triggers the branch.